When a document is saved as .docx, content controls such as a table-of-contents block come out malformed. Their id and document-part gallery are written directly under w:sdt instead of inside w:sdtPr. Word and other readers expect these settings in the properties element, so they can lose the id and gallery or reject the file. Both should be written inside w:sdtPr, and the control's content should be kept intact.

In the DocxPackageWriter code that writes a content control, I open w:sdt and then w:sdtPr. I write the run properties and then call WriteEndElement straight away, which closes sdtPr. After that comes the optional w:id (skipped when block.Id is 0) and then w:docPartObj with its gallery and docPartUnique. All of these land as siblings of sdtPr directly under sdt. The element balance still comes out even, because the two end calls after docPartUnique close docPartUnique and docPartObj. So nothing fails while writing, and the misplacement goes unnoticed until a reader looks for these values inside sdtPr. The fix is to remove that early end call and add one more end call after docPartObj closes, before sdtEndPr starts. That closes sdtPr in the right place, and sdtEndPr stays a sibling of sdtPr as the schema requires.

The test builds a SectionBreak with Id 42 and gallery "Table of Contents" and gives it a paragraph. It inserts the block with InsertItem, because Add would merge the block's paragraphs into the section and leave no sdt to check. The test asserts that id and gallery are found under w:sdt/w:sdtPr, that neither w:id nor w:docPartObj is a direct child of w:sdt, and that "inside" still appears in w:sdtContent.